The pet view's experience display is wrong. It shows the "剩余…经验值升级" remaining-exp text and the 139-pixel exp bar from the pet's item card template, so every pet of the same kind shows the same progress. The view should show each pet's own progress: how much experience it still needs for its next level, and how full its current level is.

In UIBaobaoView the level and exp come from the ItemConfig that GetItemConfigByBoabaoId returns for baobaoInfo.charId. That config's level and currentExp belong to the card template, not to this pet. So remainExp, nowNeedExp and the bar width are all computed against the template's values. A pet at level 4 with 150 exp shows whatever the card holds. The fix is to take the level and exp from baobaoInfo.level and baobaoInfo.exp. The star still comes from itemConfig, because the exp curve is keyed by star and the pet info holds no star of its own. I keep GetItemExp for both level boundaries. I prefer this over copying pet values into the shared config, since that config is probably reused elsewhere.

The detail popup (UIBaobaoDetail) computes the same values the same way, so it needs the identical change or the two screens disagree. For the bar, the float cast avoids integer division; it is on the numerator in the view and on the denominator in the popup. A pet at max level may produce odd values if there is no next-level row, and that still needs a look. A test should set a lead pet to level 4 with 150 exp. It should then assert that both screens say 50 short of the next level, and that the detail bar is 52 pixels wide.